During the combo background animation, ball 52 does not slide with the other background balls. It stays where initialization put it while its neighbours move, which breaks the layout. It should glide to its own target x position along with the rest.

While the combo animation runs, this block pulls a fixed set of background balls toward hard-coded x targets. Each one uses Mathf.MoveTowards at xComboSpeed * Time.deltaTime. Indices 47, 48 and 49 go to -3.9, -3.85 and -3.7, and 62, 63 and 64 go to -1.4, -1.1 and -1.6. Index 52 has no entry, so it keeps the x value that initializeBgBallsPosition gave it. That makes it stand out against the balls that move. I want to give it a target of -2.6, which sits between the values around it in the sequence. I still need to check whether the indices between 49 and 62 other than 52 are skipped on purpose, and whether any reverse or y-axis step also needs an entry for 52.

I'm keeping the one-line-per-ball pattern rather than turning the block into a loop over a target table. The fix is a single missing entry, and a rewrite would risk moving balls that are correct now. MoveTowards never overshoots and holds at the target once it gets there, so frame rate doesn't matter. A test should run the combo animation for enough frames and then check two things. First, xBalls[52] should end exactly at -2.6. Second, the other listed balls should still reach their existing targets.